Every page in the welding (HJGL) module writes its operation log with the system code typed in as the bare string "3". The welder performance page does this for add, edit, single delete and batch delete, and so do many other HJGL pages. Nothing ties that literal to a named value. A typo would quietly file entries under the wrong system, and nobody can look up which pages log to this system. Log calls in the module should refer to the system code through one shared, named definition. The log entries written must stay exactly as they are today.

On the welder performance page, BLL.Sys_LogService.AddLog gets "3" as its first argument in four places: after DeleteWelderScore in the single-delete path, after DeleteWelderScore in the loop over selected rows, after AddWelderScore, and after UpdateWelderScore. The rest of each call stays the same: CurrUser.LoginProjectId, CurrUser.UserId, and the Chinese description such as "删除焊工业绩信息". The only problem is the magic string. The same "3" appears in trust cancellation, hardness reports, joint entry, wire baking, import deletion, procedure images, repair trusts, iso info, daily reports and material matching. That is too many copies of one value to keep in sync by hand.

My plan is to point each call at BLL.Const.System_3 and not add a local constant on this page. A page-level constant would only move the literal around, and each page would end up with its own copy. I still need to confirm that Const has System_3 and that its value is "3". If it held anything else, stored log rows would silently change which system they belong to. Pages that already import the BLL namespace can write Const.System_3 without the prefix, and the Match and EWeldRHRecord pages can do that too. Every other argument, and the order and number of log writes, stays as it is. For example, the batch loop still logs once per deleted row.

This is a mechanical sweep, so after the edits I'll search the whole HJGL tree for any AddLog("3" left behind, including pages I don't touch here. A test should pin down that an add, an edit and a delete on this page each write one log row whose system field holds the same value as before. It should also check that a batch delete still writes one row per deleted record.